In GLDATA, the view with totals puts the department subtotals in the wrong place. For salary data, the 2001 subtotal ("ฝ่ายธุรกิจ") shows up one row too high. It lands inside the 2000/2001 block instead of right after the last 2001 row. The 2000 subtotal is placed correctly. Each subtotal should sit directly under its own department's rows, because users read the grid and the Excel export as a report.

Each totals routine scans DataTable1 and records indexRow2000 and indexRow2001, the positions of the last row of each department. After the loop it inserts totalRow2000 at indexRow2000 + 1, then totalRow2001 at indexRow2001 + 1. Both indexes are taken before either insert. The 2000 insert lands earlier in the table and pushes every later row down by one. The stored indexRow2001 is then stale, so the 2001 subtotal goes in one slot too early. The first routine's comment already notes the shift, but the code never corrects it. The same two-line ordering repeats in four places in the class, so all four need the fix.

I could add one to the 2001 index when the 2000 row is inserted first. Swapping the order is simpler and does not depend on arithmetic. Inserting the later 2001 row first leaves indexRow2000 untouched, because that index is earlier in the table. This holds as long as 2000 rows come before 2001 rows, which the sorted department order probably ensures. I'll rewrite the comment to explain the order.

A test should pin the exact row order for salary data across departments 1000, 2000, 2001 and 3000. Each subtotal should follow its department's rows, with the grand total last. Japan salary shows only a grand total, so I expect it to remain unaffected.